In the window animation code, a local boolean called `flag` marks when the Vertical or Horizontal split wipe is being composed. Its name says nothing about what it means, so the frame-rendering logic is hard to follow. Rename it to say what it tracks. Behaviour must not change.

In the frame routine, `flag` starts false. The Vertical and Horizontal cases of the `dir` switch set it to true. After the switch, only when it is still false does the code call `formBuffer.RenderLayeredWindow` with `uiRect`, `srcPoint` and `formAlpha`. The comment on the Vertical case already explains what the two cases have in common: they open or close two halves from the two ends, composed in `sceneBuffer`. So the boolean really answers one question, whether this is a split wipe. I'll call it `isSplitWipe` so the negated check after the switch reads plainly.

I'm keeping the boolean rather than restructuring, for example by moving the single-buffer render into each non-split case. That would spread one call across several branches and risk missing a case. This is a pure rename of a local, so nothing outside the method is touched. Each use of the name has to change together, and the compiler will catch any I miss. No new test is needed; the existing animation behaviour should stay identical.